In the photo list, ticking or unticking a picture's check box marks the wrong picture. It changes whichever item the list currently has selected, and does nothing if none is. The box should mark its own picture, so the selection count stays correct.

Right now CheckBoxImagenSeleccionada_Checked and _Unchecked both read MyListBoxFotos.SelectedItem, cast it to ItemUnaImagen, set IsSelected, and then call SetInfoSeleccionados. Clicking a check box inside a list row does not always change the list's selection. So the handler often updates the first selected item and not the row that was clicked. When nothing is selected it returns early, and the click is lost. The existing comment even admits this.

The clicked check box already carries its row's data item as its DataContext. The fix is to cast sender to FrameworkElement and read DataContext from it. I'd rather do that than walk up the visual tree to find the ListBoxItem, or force the list to select the row first. Both of those would tie check-box state to list selection, and those are separate ideas here. I keep the Nothing guard, since a DataContext that is Nothing gives Nothing and the handler just returns. The same change goes in both handlers.

A test should tick a box in a row the list hasn't selected, while another row is selected. Only that row's item should become IsSelected, and the count from SetInfoSeleccionados should match. Unticking should clear only that item.